The door-vote UI (the per-door panels and the level-up hint over each arch) still refers to room phase, reward and pin-placement names that no longer match the rest of the project. This breaks the build and ties the hint to the wrong phase. The UI should use the current names again. The hint should show while a cleared room's doors are locked, and the panels should place and seed their icons as they did before.

Right now the door panel seeds its icon once with `_icons.For(RoomReward.RandomBlessing)`. Both the panel and the hint are placed through `Pin.Place(..., clampY: false)`. The hint's `show` condition requires `run.Phase == RoomPhase.Reward` together with locked doors, a zero `BossHealTick`, a valid door index and a non-null arena. The sibling HUD and presentation code is being moved onto one phase name, `RoomPhase.Cleared`, in place of `Clear` and `RoomCleared`, so the `Reward` check here has to follow. Otherwise it probably fails to compile, or it checks a phase that never pairs with locked doors. I want one canonical phase rather than aliases, so every gate agrees on when a room counts as cleared.

The seed icon becomes `RoomReward.None`. That is a neutral placeholder until the real card arrives, and it matches how empty slots elsewhere now fall back to `Element.None`. I still need to check that `_icons.For` handles `None` without throwing or returning something odd. The named argument becomes `immediateDodge: false`. I should confirm in the pin type that this keeps the old placement behaviour and is not just a rename that happens to compile. A test should check that the hint appears only in `Cleared` with locked doors, stays hidden when `BossHealTick` is non-zero or the door index is past the offer count, and that seeding works with a null icon set.